The ad-hoc design converter still targets the old `evrilix.ListLabel24` namespaces and the old DOM enum member names. The rest of the library is moving to `evrilix.Reporting`, where several of those enum members have different names, so this converter no longer builds against it.

Please move it to the new namespaces and the new member names without changing behaviour. Report filter parameters, covering dates, years, quarters, months, strings, numbers and booleans, should come out exactly as before. The colour scheme project parameter should too, because existing ad-hoc reports and their prompts depend on them.

Today the converter lives in `evrilix.ListLabel24.AdhocDesign.Converter` and imports `evrilix.ListLabel24.Dom` and the matching ObjectModel namespace. When a layout has a colour scheme, it sets the `LL.DesignScheme` project parameter to `LlProjectParameterFlag.Expression` and stores the upper-cased scheme name in quotes. For filters it builds `ReportParameter` objects. Date and number inputs use `LlDomSourceType.FreeInput`, quarter and month pickers use `ManualSpecification`, and the contents types are `Number` and `String`. Edit fields use `LlDomControlType.EditControl` and booleans use `CheckBox`.

The library is being re-homed under `evrilix.Reporting`, and the DOM enums there name these members differently. The mapping I need is:
- `Expression` becomes `Formula`.
- `FreeInput` becomes `LlDomSourceType.Text`.
- `ManualSpecification` becomes `Choice`.
- `Number` becomes `Numeric`.
- `String` becomes `LlDomSourceContentsType.Text`.
- `EditControl` becomes `LlDomControlType.Text`.
- `CheckBox` becomes `BooleanTrueFalse`.

The sibling design files are making the same namespace move. They also switch to `PropertyFontExt` in `ApplyFontStyle`, which this file does not use, so only the namespace move applies here.

I could keep the old names alive with using-aliases or a thin compatibility namespace. That would leave two vocabularies in the codebase, and every other file is being rewritten to the new names anyway. So I'll edit each use site directly: change the using directives and the namespace declaration, and swap each enum member for its counterpart. I won't touch the formula strings, the identifier numbering or the filter clause formats. For example, the date-range pair still shares `Count - 1` for its `_from`/`_to` suffixes, and the Year, Quarter and Month display formulas are unchanged.

The subtle spot is `GetComparisonWithNullHandling`. Its extra empty-string check for "only null" options triggers when the contents type is a string and the source is free input. After renaming, both sides read `Text`, but on two different enums: `LlDomSourceContentsType.Text` and `LlDomSourceType.Text`. I need to get each operand on the right enum, or the branch silently stops matching string free-input filters. The plain string filter path now sets `ContentsType` to `LlDomSourceContentsType.Text` and `SourceType` to `LlDomSourceType.Text` in the non-datasource branch, so the pairing still holds.

Similarly, `LlDomControlType.Text` now stands where `EditControl` did, which is easy to confuse with the other `Text` members. I also want to check the project for whether the new members carry the same underlying values as the old ones. These values end up in project files, so a mismatch would change saved output even though the code compiles. I'll also check that no other file in the converter still refers to the old member names.

A test should convert a layout containing one filter of each kind and assert each parameter's properties:
- A date range yields two free-text date parameters with the `_from`/`_to` identifiers, `AllowNull` false, and exclusive bounds in the clause.
- Quarter and month use the choice source with numeric contents, and are multi-valued.
- A number range uses numeric free input.
- A string free-input filter produces the clause with `LEN(...) = 0 AND IsNull(...)`.
- A boolean filter uses the true/false control.

The test should also assert that `LL.DesignScheme` is typed as a formula and holds, for example, `"BLUE"` with the quotes included.